Across the views, exception handlers build their trace-log messages with a redundant `.ToString()` on `ex.Message`, which is already a string. This is noisy and trips analyzer warnings. Clean these calls up so logging stays identical but the code reads simply and consistently.

Every catch block in CloseGameTableView's `OnBtnClosePopup` and `ClosePopup` passes `ex.Message.ToString()` into `ModCommon.TraceLog`, sometimes followed by `ex.StackTrace`. `Exception.Message` is already a `string`, so the call adds nothing except clutter. The same pattern shows up in LoadTourneyDealInfo, CancelWithdrawRequest, AutoPopupTournament and TourneyAddOnRebuyView, and probably in other views too, so I'll fix it everywhere instead of in just this one file.

The fix is to drop `.ToString()` and leave the rest of each message as it is. That includes the odd spacing in `ex.Message+ex.StackTrace`, and it includes not adding `ex.StackTrace` to handlers that don't log it today, so the output stays byte-for-byte the same. I'll avoid switching to interpolation or `ex.ToString()` because the latter would change the log format. No test is really needed, since behaviour is unchanged. At most, a build with analyzers should confirm the warnings are gone.